The NorroVel kiosk-polling code still uses the old service-client namespace, Zenrotix.NorroVelServiceClient.Service. The generated service-client proxies now sit under Zenrotix.TelriTia.ServiceClient.Service, and the rest of the application is being moved over to that namespace. Until this file follows, it refers to types such as Consommateur and LigneDeCommande through a namespace that no longer matches where the client lives. We want this file to use the new client namespace and behave exactly as it does now. Loading, refreshing and processing the local kiosks must not change.

This file runs the kiosk polling loop. It imports the service types, keeps a list of Consommateur kiosks that it reloads through _Service.GetBornesParModeComm with mode 'L', and reloads that list when it is empty or when more than getBornesInterval (600) seconds have passed. If loading fails, it logs the error and sets the list to empty, so that pass skips every kiosk and the next pass tries again. Inside the per-kiosk loop it goes through ser.ListLigneDeCommande as LigneDeCommande entries. Every one of these type references uses the fully qualified name Zenrotix.NorroVelServiceClient.Service. The reason is probably to avoid a clash with similarly named types elsewhere, such as Zenrotix.InterComm.

The service client is being moved to Zenrotix.TelriTia.ServiceClient.Service. Other parts of the project are already changing their usings, for example the form that builds print orders, and new code such as the order-slip printer and the new-consumer wizard imports the new namespace directly. The client class keeps the name NorroVelServiceClient inside that namespace. So this file only needs its namespace prefix changed, and the client class name itself stays as it is.

I'll keep the fully qualified names and only swap the prefix, in the using directive and in each inline reference. That includes the list declaration, both list constructions, the two foreach loops, and the trailing comment that marks the end of the kiosk loop. Shortening these to bare names would depend on the using directive alone, and I'm not sure that wouldn't create ambiguity with the other imported namespaces. A pure rename keeps the risk as small as possible. The interval, the empty-list fallback, the log messages and the call arguments all stay the same. I still need to search the whole project for any remaining NorroVelServiceClient.Service references, including the Service.Mapping.Accessible and Photothequees sub-namespaces that the other form drops, so the build doesn't break partway through.

For verification, the project needs to compile with no reference left to the old namespace. A run against a test service should show the same behaviour as now. The "Nombre de bornes à traiter" count should be logged, kiosks should be visited, and image lines should be copied for each order line that has a non-empty Image. A forced service failure should still produce the loading-error log and an empty pass, and the list should reload on the next cycle.